Two link commands in the view model are meant to open the service activities page and the main site home page in the user's default browser. Today nothing opens when they are clicked. Both links should open the page again, so users can reach the site from the app.

Each of the two command properties builds a RelayCommand around an action that calls Process.Start with a bare URL string. A nearby comment says the page opens through the shell's default browser, but the string overload only does that when UseShellExecute defaults to true. On .NET Core and later it defaults to false, so the runtime tries to run the URL as an executable, fails and throws. That happens inside the action when the command runs. The try/catch around each property only wraps building the command, so it probably never sees that exception.

The fix is to pass a ProcessStartInfo with the URL and UseShellExecute set to true, so the OS hands the URL to the registered browser. Both commands need the same change. I'm keeping the surrounding try/catch and the RelayCommand wrapping as they are. It's worth checking whether other Process.Start calls elsewhere in the project use the same bare-string form. A test should run each command and check that the start info it uses has the right URL and shell execution enabled. That probably means putting the process launch behind something a test can replace.